The noise generators fail outright when the debug dump to C:\sigpro.dat cannot be written: one returns false with no stream, the other throws. That file only exists for debugging, so a read-only or restricted drive should not stop noise from being made. Shaped samples outside ±1 also wrap into garbage when scaled to 32-bit instead of holding at full scale. ApplyFilter ignores Bessel in its low stage and silently accepts unknown filter types. When both band edges are set, it throws away the low-pass result, so only one edge actually applies.

GenerateFilteredNoise writes every noise sample to C:\sigpro.dat as a debug trace. It opens the FileStream and StreamWriter before its inner try, and the catch on that try sets ms to null and returns false. Any failure to write that trace therefore ends the whole generation, as the summary comment says. The second generator, the one that scales noise[k] over nTotalSamples, writes the same file with no try at all, so a failed open escapes as an exception. The trace is a leftover debugging aid, not an output, and it should never decide whether noise is produced.

I'll move the FileStream and StreamWriter construction inside a try in both places. The catch will close fp if it was opened and then carry on. To do that, fp has to start as null in both methods. I prefer this over deleting the dump, because someone may still read sigpro.dat when tuning filters. I'll update the summary so it says the debug file is the one thing whose failure doesn't matter. Closing fp in the catch matters because the file handle would otherwise stay open until finalisation.

In the scaling loops, GenerateFilteredNoise computes denv * noise[n] / noiseMax * SCALE_32BIT and the other generator computes noise[k] * SCALE_32BIT, then casts to int. The second generator's comment already admits that values outside ±1 don't fit in the cast. An out-of-range double-to-int cast gives a value that bears no relation to the sample, which shows up as a click. Clamping the normalised value to [-1, 1] before multiplying holds such samples at full scale. For GenerateFilteredNoise, dividing by noiseMax should probably keep most samples in range anyway, but clamping costs nothing and covers the envelope arithmetic too. This only works if SCALE_32BIT itself fits an int, which I believe it does but should confirm.

ApplyFilter has two problems. The low stage always calls sp_butter, even when Bessel is requested. The high stage compares the type string, and for any other string it designs nothing, so sp_filter runs on whatever a and b already hold. I'll reject unknown types up front with an ArgumentException, after the empty and "NONE" shortcut so plain copies still work, and give the low stage the same Butterworth/Bessel branch as the high stage. Throwing is better than quietly returning a copy, because a misspelled type would otherwise look like a filter that does nothing. Callers passing odd strings still need a look, since they now get an exception.

The second flaw is that the high stage filters OrigArr again. When both bands are positive, a successful high stage overwrites the low-stage output, so a band-pass is really just a low-pass. I'll feed the high stage rVal when PassBandLow > 0 and OrigArr otherwise. The output still goes through temp, so input and output buffers stay separate. OrigArr is still left untouched, as the summary promises. The summary also needs a note about the new exception.

Tests should check several things. If C:\sigpro.dat can't be created, for example because a directory with that name occupies the path, both generators still succeed with the expected sample count. A sample that is exactly full scale or slightly over comes out as a large value of the right sign rather than wrapped. ApplyFilter with an unknown type throws. With both edges set, ApplyFilter attenuates a tone below the low edge and a tone above the high edge. Bessel and Butterworth give different low-stage results.